The FacilityModel accessor that returns the periodic tally log expressions is called GetElementSet. That name says nothing about what it returns, so every caller is harder to read and easy to mix up with other collections. Rename it so the name states its purpose, with behaviour unchanged.

In the delegate cache, SelectCollectionO(FacilityModel) calls model.GetElementSet() to get the PeriodicTallyLogExpressions collection, which FacilityModel backs with EventHelper. Its neighbours use descriptive names such as GetPeriodicOutputStatisticLogExpressions and GetInventoryReviewExpressions. GetElementSet stands out as misleading. I am renaming it to GetPeriodicTallyLogExpressions, in line with the typed accessors. Keeping the old name as a forwarding alias would leave two names for one thing. GetWorkSet has the same problem but is out of scope here.

Every call site has to move in the same step, or the build breaks. These include the short accessor CR(), the container and table-source setup, CreateCounter and DeleteCounter, copying from a source model, listener iteration, unit-change notification, the experimentation count and name lookup, the record column lookup, and the result-sink wiring. I still need to search the whole project for any remaining GetElementSet callers, including reflection or string uses. Behaviour stays the same, so existing tests should pass unchanged. A compile plus one check that SelectCollectionO returns the same collection instance is enough.